The shared timeline library now lives under the Oblatix.ManicTime.Shared namespace, and its timeline schemas are named "ManicTime/…" (for example "ManicTime/Generic/Group" and "ManicTime/ComputerUsage"). The rebuild-timelines command still refers to the old CyveTor namespace and schema names. It no longer builds, and it would misclassify timelines. It needs to recognise group, group-list and computer-usage timelines under the current names again.

RebuildTimelinesCommand imports types from Oblatix.CyveTor.Shared and its Databases.Sql.Timelines, Dto and ChangeLogs namespaces, and those no longer resolve. It picks a TimelineBaseSchema by comparing timeline.Schema.Type.BaseType?.Name to the literals "CyveTor/Generic/Group" and "CyveTor/Generic/GroupList". It picks TimelineSchema.ComputerUsage only when Type.Name equals "CyveTor/ComputerUsage". The shared ChangeLogSchemas now define the bases as "ManicTime/Generic/Group" and "ManicTime/Generic/GroupList", and the computer-usage schema as "ManicTime/ComputerUsage". With the old literals no timeline matches a base, so each one drops into the else branch, which I still need to check. Computer-usage timelines would also be treated as Other. The fix is to point the usings at Oblatix.ManicTime.Shared and change the three literals to the ManicTime names. The CyveTor.Db usings stay as they are, because that library keeps its name.

I considered comparing against the schema objects instead of strings. GroupBase and GroupListBase are private in ChangeLogSchemas, though, so the literals are the direct option for now. A null BaseType still fails both base comparisons through the null-conditional, as it does today. I should also search the rest of the project for leftover "CyveTor/" schema strings. A test should check three mappings: an Applications timeline resolves to Group, a Tags timeline resolves to GroupList, and a ComputerUsage timeline gets TimelineSchema.ComputerUsage.